The test project carries two identical private helpers for finding a named control of a given type inside a WinForms control tree: one in the method wizard online tests, one in the GUI tests under a different name. Keep a single shared version so both suites use the same lookup.

Today MethodWizardOnlineTests has a private shared FindControl(Of T), and GuiTests has FindNamed(Of T) with the same body. Each checks whether the control itself has type T and the given name. If not, it searches the children depth-first and returns the first match, or Nothing. The only difference is the name, so this is plain duplication that will drift. Since the test helpers module CShippedDtm is a Friend module, I'll make one public FindControl there. Module members are reachable without qualification, so call sites keep calling FindControl unchanged.

I'm keeping the name FindControl, not FindNamed. The wizard tests already use it and it reads more clearly. So I drop the wizard's private copy and rename the GuiTests calls on lblValue and lblUnit. Before dropping the copy, I should check that no other class in the test project declares its own FindControl that would shadow or clash with the module one. The existing tests that find controls by name still need to pass afterwards.